The geometry scene serializer fails to compile now that the drawing file format's JSON context comes from the System.Text.Json source generator. Saving and loading drawings has to work again with the generated context, and the JSON format must stay the same.

Both the serialize and the deserialize path in GeometrySceneSerializer call DrawingJsonContext.Default() as if it were a method, and then read DiagramTypeInfo from the result. The context is now a partial class deriving from JsonSerializerContext, marked with JsonSerializable for Workbook under TypeInfoPropertyName "DiagramTypeInfo". The generator will emit Default as a static property, not a method, so the call with parentheses won't compile. The fix is to drop the parentheses in both places. I keep the typed DiagramTypeInfo overloads rather than switching to reflection-based options, since that is the point of generating the context.

The naming policy, the null-ignore condition and named float literals now live in JsonSourceGenerationOptions, and the DTO fields carry their JSON names. The output probably matches the hand-written context, but that still needs checking. A test should round-trip a scene through Serialize and Deserialize. It should confirm that empty collections are written as omitted properties, that a JSON null literal still gives a null scene, and that NaN or infinity values survive.